In the dendrogram settings form, the buttons and menu commands do nothing when clicked. OK, Cancel, File > New (recalculate), Load, Save and both Help entries all look live, but clicking them has no effect. Users can't accept or discard their settings, reload or save a settings file, or open the help documents. The handler routines for all of these are already written in the form. Each button and menu item should run its matching action exactly once per click, the same way the other plot forms behave.

DendroFrm has a complete set of click routines: OnRecalculateClick, OnOpenFileClick, OnSaveFileClick, OnOkClick, OnCancelClick, OnOpenHelpClick and OnOpenManualClick. None of them carries a Handles clause. OnFormLoad is empty, so nothing there attaches them with AddHandler either. As far as this file goes, no control event reaches these routines, which explains why every button and menu item is inert. The routines themselves look correct. OK clears IsDirty, writes the serialized settings to DendroInput.InString and closes. Cancel sets IsDirty and closes without writing. Each help entry opens its own link through HelpLauncher.

I could wire the events with AddHandler calls in OnFormLoad or the constructor, or attach them in the designer file. I prefer declarative Handles clauses on each routine, because the binding sits right next to the code it triggers. The sibling forms ContourPlotFrm, ParetoFrm, RosePlotFrm and BarChart3DFrm are getting the same treatment, so all the forms will follow one pattern. The mapping is Menu_File_New to recalculate, Menu_File_Load to open, Menu_File_Save to save, Btn_OK and Menu_File_OK to OnOkClick, and Btn_Cancel and Menu_File_Cancel to OnCancelClick. Menu_Help_Plot opens the PDF and Menu_Help_CommonComponents opens the video link. Sharing one routine between a button and its menu twin keeps the OK and Cancel semantics in one place.

Handles only compiles if these controls are declared WithEvents. That is the designer default, but I still need to check the partial designer class. I also need to confirm that the designer doesn't already subscribe any of these routines with AddHandler. If it does, a click would fire the routine twice: two save dialogs, or a recalculation running twice. Whatever opens this form should keep reading IsDirty and InString as before. Only the wiring changes, not the routine bodies.

A test should click each button and menu item and confirm the matching routine runs exactly once. OK should leave IsDirty False and update DendroInput.InString. Cancel should leave IsDirty True and leave InString untouched. Both paths should close the form, and each help entry should request its own topic.